Merlin Tower battle result handling crashes with a null reference when the server payload is missing or is not a Hashtable. The check for `user_data` after a battle, and the revenge handler's checks for `win` and `user_data`, dereference the cast result unconditionally. A malformed or empty response should be skipped quietly rather than throwing, so the tower UI keeps working.

In the battle-result handler, `payload as Hashtable` can produce null. An earlier block does guard against null, but the `user_data` check comes after that block and outside it. It calls `hashData.ContainsKey` directly, and its comment even says it runs on the raw payload. The revenge handler is the same: it reads `win` to show the cooldown toast and `user_data` to refresh `UserMerlinTowerData`, with no null check at all. A non-Hashtable or null payload therefore throws before the method finishes.

The smallest fix is to add `hashData != null &&` in front of each `ContainsKey` call. That keeps the existing flow and the order of side effects. I could instead return early when the cast fails, but in the revenge path `_pvpBattleResult = hashData` runs between the two checks. An early return would change what that slot holds, so I leave the assignment alone and keep it storing null as before. I'll also update the stale comment. A test should feed each handler a null payload and a non-Hashtable payload and check that neither throws. It should also check that a valid payload with `win` set to false still shows the toast and still refreshes user data.